Under Mono, clicking a connection in the outgoing-ports tree is supposed to highlight both that node and its twin in the incoming-ports tree. The twin is selected in its tree, which is not focused, and Mono draws the selected node of an unfocused tree in the tree's own colours. So the twin's highlight disappears and the user cannot see which port the connection leads to. The highlight colour should show on screen on both sides, as it does on .NET Framework. Tests should check what is painted, not only the node properties.

The existing test clicks a connection in `OutTree` and then only checks `BackColor` properties. It expects `LightSkyBlue` on the connection and on its twin in `InTree`, and the tree's own colour on `PlantSpeedOut`. Those properties can be correct while Mono paints something else. The twin is the selected node of the tree that does not have focus, and Mono fills that node with the tree's colours and hides its `BackColor`. The property test therefore passes while the user sees nothing highlighted.

On the form side I'd make both port trees draw their own node text when running under Mono (detected with `Type.GetType("Mono.Runtime")`), using `OwnerDrawText`. A node gets the system highlight only when it is selected in the focused tree. Otherwise it gets its own back and fore colours, falling back to the tree's. Mono's painting of the selected node in an unfocused tree is the thing to bypass, so changing the node's colours would not help, and .NET keeps its native drawing.

The test should check pixels. It renders the tree with `DrawToBitmap` and samples one pixel near the right end of the node's bounds, where the text has ended, so the background shows. The check also confirms that the twin is `InTree.SelectedNode`, since that is the exact case that was failing. Colours are compared with `ToArgb()`, because named and ARGB `Color` values are not equal even when they describe the same colour. The check on `PlantSpeedOut` keeps the expectation that an unconnected node stays in the tree's own colour.